A tile that is pooled or reused can come back wrong. A single-Board tile may show a stale frame left from an earlier animation. A tile whose collider was switched off can become solid again with no collision shape. Reused tiles should draw their board and collide the way fresh ones do.

When a tile switches to a single Board, it adds one mesh, calls SetUpAnimationProperties(1, 4.5f) and backdates _timeOfLastFrameChange so the first Update draws straight away. Nothing in that path sets _currentFrameIndex. If the renderer earlier ran a longer animation, the index probably still points past the single frame. I reset it to 0 right after the animation properties are set, so the board's one mesh is the frame that gets drawn.

The collider teardown sets pathCount to 0, disables the collider and clears the expiration time, but it leaves _currentColliderID alone. Activation probably skips rebuilding paths when the requested ID matches the current one, so the same ID comes back enabled with zero paths. Setting the ID to -1 whenever the paths are cleared keeps the cached ID honest. I could force a rebuild on every activation instead, but that wastes work on the normal path. I still need to check how activation compares IDs and confirm -1 is never a real ID.

Tests should cover two cases. A renderer moving from a multi-frame animation to a Board should draw index 0. A deactivate-then-reactivate cycle with the same ID should end with a non-zero pathCount.